Our business-object attributes refer to table and field types under several inconsistent names, such as Master, BO_MasterData, NOObject, db_Alpha, st_Alpha and Alphanumeric. These no longer match the single naming the SBO framework now exposes. Every user-defined table and column declaration should use that one set of names, so that the modules build and set up their tables the same way again.

TordeniaDocumentSeriesSF declares its table with SboUserTableType.Master. Other modules use BO_MasterData for the same kind of master-data UDO table, and NOObject for tables that still carry an SboUserDefinedObject attribute. Column types are just as mixed: db_Alpha, st_Alpha, st_Numeric, Alphanumeric and Integer all appear. The enums are probably settling on MasterData, NoObject, Alpha and Numeric, with SboFieldSubType.None. So I am switching this table to SboUserTableType.MasterData. It keeps SboUserTableMDGeneral as its base and keeps its SboUserDefinedObject attribute unchanged.

The same renaming runs through the other declarations. Some SboColumnDefinition uses also move from named Key/Descr/Type/Size arguments to positional arguments, which means the constructor overloads now carry those values. I have to check that NumberOfPlacesInCart mapping to Numeric still works with an int property. Any remaining references to the old member names, anywhere in the solution, still need a look. A test should confirm that each class's table type resolves to master data and that setup creates the same tables as before.